In SelectTankDriversUI, the crew-slot limit of five is written out as a bare literal in four places: building the driver rows, filling them from DriversData, rejecting oversized selections, and opening DriversOverviewUI. These copies can drift apart, which would make the UI build, fill and accept different numbers of drivers. Replace the repeated number with a single named limit so all four places share one value, and keep today's behaviour of five slots exactly as it is.

Today the class hard-codes 5 in four spots. The row-building loop adds five DriverItem prefabs to m_ScrollPanel. SetDriversData loops over five rows, giving a row driver info when its index is below DriversData.Count. The selection callback returns early when the list has more than five entries or IsEqual says nothing changed. OpenDriversOverviewUI passes 5 to DriversOverviewUI.Open. All of these mean the same thing: the most driver slots the screen supports. If one copy is edited and the others are not, mDriverList could be indexed past its end, or a selection could be accepted that the rows cannot show.

I'll put a class-level constant, MAX_DRIVER_SLOT, equal to 5, and use it in all four places. I won't reuse mMaxDriversNumber. That value is the tank's DriverNum, which varies per tank and is already used separately to hide rows and to guard when the crew is larger. The fixed cap on rows is a different idea. The loop bounds and comparisons stay as they are (index < limit, list.Count > limit), so behaviour does not change. The comments saying "five" are still true.

The constant has to be declared in this class. I should probably check whether DriversOverviewUI or other code hard-codes its own 5 that should match. A test should confirm five rows are built, a six-driver list is ignored, a five-driver list is accepted, and Open receives 5.